The versus-challenge tests repeat the same setup in several places: sign up bob, sign up alice, befriend bob, and sometimes seed the random generator. The seeding is inconsistent, so one versus test runs without a fixed seed and may draw a mini-game where it expects ordinary answers. The waits for server responses are also short enough to fail on a slow machine. The mini-game theory hides its inputs in a switch instead of the test data. I want these tests shorter, deterministic and tolerant of slow responses, while checking the same behaviour.

Three tests build the same fixture by hand. Each signs bob up in his own data path, reads his id through the small `Id()` helper, signs alice up, runs "AddFriend" with bob's id and waits for "FriendAdded". Two of them then call `Random.InitState(2)` before `NewVersus`, and the test that pokes the opponent never seeds at all. `NewVersus` selects the opponent and then the playlist "BI1", and the question set seems to be drawn from the random state at that point. So the poking test can get a mini-game as its first question, and the answers no longer decide the scores. In the other two tests the seed is set well before the draw, and anything that consumes random numbers in between would shift the questions.

I'll move the seeding into `NewVersus` itself, just after "OpponentSelected" and just before "SelectPlaylist BI1". A comment there will say that this seed gives no mini-game. Every versus challenge then starts from the same state at the moment it matters, and the callers drop their own `InitState` calls. The alternative, adding the missing seed to the poking test, would keep the duplication and the fragile placement. Seeding inside the helper is also why the first test's seed, which used to follow the aborted "SelectFriend 999", can simply go.

For the fixture I'll write `AliceAndHerFriendBob(a, b, out bobId)`. It does the bob sign-up, reads his id from `GLProfileManager.instance.Profile.m_id`, signs alice up, adds the friend and returns alice's game. The test that needs alice's id reads the profile right after the call, while alice is the signed-in profile. That leaves `Id()` with no purpose, and I'll delete it once I've checked that nothing else in the file still calls it. `Play` returns the ended round, but as far as I can tell no caller uses the value. It will just wait for "RoundEnded" and return nothing. I still need to confirm that every call site ignores the result.

The mini-game theory switches on the type to decide what to send. I'll put the commands in the inline data as a comma-separated string, such as "MiniTap,MiniTap,MiniTap" or "MiniYell 0.1,MiniYell 0.8", and loop over them. The scoring rules move into the summary comment, so the expectations sit next to the data. One behavioural edge comes with this: the loop calls `game.Step(3)` after every input. Before, only the two shakes were separated by steps. Taps score 1.4 each, yells depend on their level and swipes on their length, so spacing them out should not change 4.2, 12.0412 or 15. For shakes there is now an extra step after the second shake. The expected value stays 1.5, so the test will show whether that extra time closes a second window. The summary says the inputs come 0.15 s apart, and I take that to be what `Step(3)` advances. I want to confirm it against the step length.

The response loop gives up after 400 iterations of one step plus a 5 ms sleep. That is only about two seconds of sleeping, which a loaded machine or a slow server round-trip can exceed. I'll raise the bound to 2000. A passing test still leaves as soon as `answered` flips, so the only cost is a slower failure.

The tests should still pin down the same things. Selecting an unknown friend aborts the challenge, and selecting bob makes him player 2. A taunt goes out with the leave, and only one poke is sent. Each mini-game type shows up on its seed and reports its expected score through "MiniScoreChanged". Every versus test now runs the same non-mini-game question set.